When building the control flow graph, the check that keeps GRAPH blocks out of classic FLD processing compares the block language against a cast from a different enum. It should compare directly against the GRAPH member of ProgrammingLanguage so the exclusion is reliable and the intent is clear.

In this branch, compile units whose language IsClassicFLD reports as classic FLD go through the FLD statement provider's tree info to add open coils and global accesses. That happens unless the owning block is AF or GRAPH. The AF exclusion uses ProgrammingLanguage.AF directly. The GRAPH exclusion instead casts Languages.Graph to ProgrammingLanguage. That only works if the two enums happen to share the same numeric value. If they differ, the comparison silently never matches, and GRAPH blocks fall into the FLD path.

I will compare against ProgrammingLanguage.GRAPH, the same way AF is handled, and drop the cross-enum cast. This probably removes the only reason this file refers to Languages, but I still need to check for other uses before dropping the using. A test should build the graph for a GRAPH block that contains classic FLD compile units. It should confirm that GetTreeInfoForCompileUnit is not called for them, and that AF blocks and ordinary FLD blocks behave as they did before.